The camera settings code reads its stored values with its own private helpers: one for enums, one for booleans, one for floats. The render settings and swarm settings code each carry near copies of the same logic. The rules should be identical everywhere: invariant-culture text, round-trip float formatting, and falling back to the default when a stored value does not parse. Keeping three hand-written copies in sync invites subtle drift, such as culture or format mismatches. I want camera values read through one shared, typed path that all scopes use, with no change to how existing documents store or read these values.

Today the camera properties such as Mode, Stereo, StereoLayout, AutoExposure, Exposure, WhiteBalance, Defocus, FocusSource, FocusDistance, Vignette and EffectsExpanded each call one of three private readers: GetEnum, GetBool or GetFloat. Each one fetches the document property through GetProperty, passing the default rendered as text, then tries to parse the result and returns the default if parsing fails. GetFloat parses with NumberStyles.Float and the invariant culture. GetBool relies on bool.TryParse. GetEnum uses Enum.TryParse, which is case-sensitive, and renders its default with defaultValue.ToString(). For writing, the class has two ToText overloads: booleans go through ToString with the invariant culture, and floats use the "R" format with the invariant culture.

The trouble is not a wrong result but duplication. The render settings class has its own GetEnum and GetBool, and the swarm settings class has a GetBool that formats its default the same way inline. I want one typed reader that all of them share. The plan is a small static class with an extension on RevitMProject. GetDocValue takes the name, readable name, default and PropertyScope, renders the default with a shared ToText, and dispatches on typeof(T). Enums, bool and float each parse exactly as they do now, and any other type throws NotSupportedException. In this class the three readers collapse into one private generic GetValue that forwards with PropertyScope.Camera. The two ToText overloads become one generic ToText that delegates to the shared formatter, so the setters keep calling ToText(value) unchanged.

I considered keeping per-type overloads in the shared class, which would avoid runtime type checks. A single generic entry point lets every getter read the same way, GetValue(name, readable, default), and the rendering of the default is decided in one place. The cost is a runtime NotSupportedException for unsupported types instead of a compile error. Every camera property is an enum, bool or float, so none would hit it. I am keeping the struct constraint so strings cannot be passed by accident.

I have to check that the stored text stays byte-identical. Convert.ToString of a bool with the invariant culture gives "True"/"False", the same as before. For an enum it gives the member name, like the old defaultValue.ToString(). Floats still use "R" with the invariant culture. Enum parsing stays case-sensitive, as it was, and the orthographic override in Mode still short-circuits before any read. The setters still pass their literal defaults such as "14", "6500", "10" and "0". The "R" form of 14f, 6500f, 10f and 0f should render the same, so the getter and setter defaults agree. GetProperty still has to exist here, and whatever else uses it needs a look. The System.Globalization import may become unused once the parsing moves out.

Beyond this file, the render settings class should move to the shared reader through its local get and set helpers. The swarm class's GetBool should forward with PropertyScope.Swarm. Any remaining callers of the removed GetEnum, GetBool or GetFloat inside this class need replacing, but the properties I know of all switch to GetValue.

Tests should pin down a few things. Each supported type needs a round-trip. A stored value that does not parse, such as "abc" for a float or "yes" for a bool, must yield the default. A float written and read under a comma-decimal culture must still parse with the invariant culture. Enum parsing must stay case-sensitive. When no value is stored, the default text written must be "True"/"False", the enum name, and the "R" float form. An unsupported type such as int must throw NotSupportedException.